The template editing controls (IosEdit, and also IosAdd, AndroidAdd, AndroidEdit, Highlight) mark their constructors and data methods with attributes that forbid inlining. Nothing needs that. It clutters the code and stops the JIT from optimizing ordinary UI code. Remove the noise so these controls read and compile like normal code, with no change in behaviour.

In IosEdit, the constructor, InitControl, GetDataModel and SetDataModel each carry a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. These methods do plain work: they call InitializeComponent, hand the DBKey and owner window to child fields, and build or load an MIos. Nothing in them relies on a distinct stack frame. There is no caller lookup and no reflection on the executing method, so the attribute adds no value and only blocks inlining. The sibling controls carry the same pattern. I'm clearing it everywhere together so none keeps it for no reason.

Because IosEdit writes the attribute fully qualified, dropping it leaves no stray using directive here. AndroidAdd does import System.Runtime.CompilerServices, so that using goes too. I should grep the project for anything that inspects these methods through stack traces or by name, in case something does care about frames. Behaviour must not change, so no new test is needed beyond the existing ones. GetDataModel still logs errors and returns null, and SetDataModel still round-trips a model.